In the calendar section, the day-grid handlers are compiled out, so they are not built into the app. These cover recording from a day's context menu, clicking a day in the ribbon, opening a field card and clicking a payment reminder row. Those actions should work again. Leaving an unsaved rule card should still ask whether to save, discard or stay. Clicking a reminder row inside a day should open only the reminder dialog and not also trigger the day behind it. Users need these day actions to manage payments from the calendar.

The view is a partial class split across two files. This file currently owns the `_деньМеню` field, the `Модель` shortcut over `DataContext`, `ОтпуститьКарточку` (the save / don't save / stay dialog), `Вспыхнуть` (briefly adds the "вспышка" class to the card) and `МенюДняОткрывается`. The other partial file's handlers, `ЗаписатьДеньКлик`, `КарточкаПоля_Открыта`, `ДеньЛента_Нажато` and the reminder click, sit inside an `#if ПОВТОР` block, so none of them are compiled.

Simply lifting that block would not give duplicate member definitions, because the helpers live only here. One option is to lift the block and keep the helpers here. I prefer the opposite: move the field, `Модель`, the menu-opening handler and the card helpers next to the day handlers that use them. That keeps the day and card logic in one place and leaves this file with the schedule layout and width logic. `СпроситьИПерейти` and `РазбитьНаЧасти` stay here and keep calling `Модель` and `ОтпуститьКарточку`, which is fine within one partial class. `Вспыхнуть` needs `DispatcherTimer`, so the other file gains `using Avalonia.Threading`. Afterwards I need to check whether this file still needs its FluentAvalonia and threading usings, or whether they are now unused.

Not everything can come out of the conditional yet. `ИсполнитьСтроку_Нажато` depends on `СтрокаКалендаря` and `КалендарьМодель.Провести`, so it stays wrapped, with a note saying what it waits for. The rest then has to compile against the real model and control types. `КарточкаПоля_Открыта` probably takes `RoutedEventArgs` rather than `EventArgs` to match the event it is wired to, and that wiring needs a look in the markup.

The reminder row is a button nested inside the day button. Without marking the click handled, it bubbles, and the day's own click runs after the reminder dialog. Setting `e.Handled = true` before awaiting the dialog stops that. In the menu-opening handler, the deadline items tagged "срок" stay visible only when the main window's `ГлавнаяМодель.РежимСроков` is true. When the top level has no such data context, they are hidden. If the flyout's target carries no `ДеньСетки`, the handler returns early and `_деньМеню` keeps its previous value, so the record handler must cope with a stale or null day.

Tests should pin several things down. With `РежимСроков` on, the "срок" items show, and with it off they are hidden. `ОтпуститьКарточку` returns true without a dialog when nothing is unsaved. It returns the result of `Сохранить()` on the primary button, true on secondary, and false on close. A reminder click opens only the reminder flow and reloads the model when the dialog reports a change. It is also worth a build check that no member is defined twice across the two partial files.